The SDK model classes for worker resources, work patterns and work pattern audit log entries still refer to the core model types under `Server.Core.Model`. The core types they convert to and from now live under `DalsaTix.Core.Model`, so these classes no longer line up with the core model. The data contract attributes also take their namespace from a mix of constants (`TargetNamespace`, `Sdk`, `SdkNamespace`) across files. I want these classes to point at the `DalsaTix.Core.Model` types, and every contract to state the same SDK namespace URI directly, so that clients see no change on the wire.

Right now `WorkerResource`, `WorkerResourceCollection`, `WorkPatternIdentity`, `WorkPatternAuditLogEntry` and the two other collections implement `ICoreModelConvertible` or extend `BaseCollection` against `Server.Core.Model.Resources` types. `WorkerResource.ConvertToCoreModel` builds a core `WorkerResource` and returns it as the base `Resource`. `ConvertFromCoreModel` casts straight back to the worker subtype. The period is cast to `Server.Core.Model.Enumerations.PeriodType`, and extension fields are gathered into a `Server.Core.Model.BaseCollection`. All of these names have to resolve under `DalsaTix.Core.Model` now. That is where the core model types are, so the fix is mostly a mechanical retargeting of every fully qualified reference.

I am keeping the references fully qualified. A using directive or a short alias would be less noisy, but the SDK and the core both have types called `Resource`, `WorkerResource` and `WorkPatternAuditLogEntry`, all in namespaces that end in `Model.Resources`. With those clashes, an unqualified or aliased name could bind to the wrong class without any error. The file already spells these names out in full, so I only change the prefix. I leave the structure alone: the null-free conversion of Identity and Category, the guarded conversion of `WorkingCategory`, the `ValidateForNotNull` check, and the direct cast that throws on a non-worker core resource all stay as they are. This task is about the namespace only.

For the contract attributes, the four files use three different constants: `Constants.TargetNamespace` here, `Constants.Sdk` in `ResourceAccess` and `WorkerGroupResource`, and `Constants.SdkNamespace` in `TenantEnvironmentCollection`. It is unclear which of these still resolves and what each one holds. Writing the SDK namespace URI as a literal on each `DataContract` and `CollectionDataContract` makes the wire namespace visible at a glance and the same everywhere. Moving everything onto one shared constant would be tidier, but I would first need to be sure a single constant is reachable from every one of these projects. I can revisit that later.

The risky part is the wire contract. If any of the old constants held a different string from the literal I am writing, the serialized namespace of that type changes and existing clients break. Before I rely on the literal, I need to check the value behind each constant. Enum casts also need a look. `PeriodType` is a plain numeric cast, so it keeps the same number after the move, as long as the member values of the enum under `DalsaTix.Core.Model.Enumerations` match the old ones. That probably holds, but I should confirm it.

Other files need the same work. `ResourceAccess`, `TenantEnvironment` and `WorkerGroupResource` get the same treatment. This includes the `AccessType`, `PermissionType`, `TenantStatus` and `UpgradeScriptOption` casts and the `foreach` loop variables in the group conversion. More SDK model files probably still say `Server.Core.Model`, and the build will find them. The project references also need to point at the assembly that provides `DalsaTix.Core.Model`.

A test should serialize a `WorkerResource`, a `WorkPatternIdentity` and each collection, and assert both the root element name and the namespace URI. Those must equal the contract names in the attributes and the SDK namespace. That pins the wire shape. It should also round-trip a worker through `ConvertToCoreModel` and `ConvertFromCoreModel` and check that the worker-only fields survive, including a `VariableCostPeriod` value with no named member. Finally, passing a non-worker core `Resource` should still throw `InvalidCastException`, and passing null should still fail validation.